In the battle menus, the attack/defend tabs behave the wrong way round. After you click a tab, that tab stays lit and the other one goes grey. The tab whose panel is already open can still be clicked again, and the other tab looks unavailable. The tab that is showing should be the one that goes dark and stops taking clicks. The other tab should stay bright so the player can switch back and forth freely. The scripted test host should also refuse to click or tap an object whose collider is turned off, which is what NGUI itself does.

At the moment, `tabClicked` in `GameBattleGUI` sends "goBright" to the clicked tab and "goDark" to every other tab, and it moves the matching holder on or off. The clicked tab stays enabled and the other tab's `UIButton` is disabled, which is backwards for a tab control. The test encodes this: after clicking Defend it expects Attack disabled and Defend enabled. I will swap the two messages, so the shown tab goes dark and the rest go bright. The holder logic stays as it is.

To mean anything, a dark tab has to reject clicks. In NGUI, a disabled button turns its collider off. But the host's "click" command only calls `Need`, sets `UICamera.selectedObject`, and sends OnClick directly, so it would reach a tab whose collider is off. I will make "click" and "tap" go through a check that throws when the object has a collider and that collider is disabled. Objects with no collider still pass, so existing scripts that click plain objects keep working. The scene setup also has to give each tab a `BoxCollider` before the `UIButton`, and it attaches `BMMainPanelTabScript` with `mainPanel` set to the top panel. I should probably check what that script expects from the panel.

The test should pin down the full round trip. After clicking Defend, Attack is enabled and Defend is disabled. The test will pass a `StringWriter` to `TestHost.Start`. Clicking Defend again should write an error naming that the collider of the Defend tab is off. Clicking Attack should disable Attack and swap Physical and Items. Clicking Defend once more should bring Items back, which shows switching works in both directions.